Logging in fails or sends a malformed request when the user ID or password contains XML markup characters such as &, < or >. The credentials go into the request header as-is. Users with such passwords should be able to sign in normally.

The request header is built from a flat string array, hdrs, with triples of element name, xsi type and value. A loop concatenates each value straight into "<name xsi:type=...>value</name>". The comment in the loop says values go in unescaped, so the caller must escape any markup. That is reasonable for fixed values like Worksite or MacAddress. UserID and Password, though, come from the user and can hold &, < or >, which breaks the XML body.

I'll escape just those two values where hdrs is built, using System.Security.SecurityElement.Escape. It covers the five XML special characters and is already in the framework. I'm not escaping inside the loop for every value, because the comment suggests callers may pass values that are already escaped, and escaping them again would double-encode them. I'll update the comment so it says user and password are the exception. Escape returns null for null input, which concatenates as empty. A test should check that a password like a&b<c> appears in the request as a&amp;b&lt;c&gt;, and that the other header values stay unchanged.